When a player taps the refresh-cooldown button on an index chart, the learning cost charged can differ from the cost shown on screen. The display uses one second less than CooldownRemainTime, but the charge does not. The charge should match the displayed price, so players are never billed a different amount than they saw.

Right now OnRefreshCooldownButtonClick passes UserIndexCompany.CooldownRemainTime straight into UserService.GetIndexChartRefreshLearningCost. Per the comment I'm writing, UpdateCooldown works from the shown time, one second less than CooldownRemainTime. Whenever the remaining time crosses a cost step, the two values land in different brackets. The player then pays more than the label said, or is refused while the label shows an affordable price.

The fix is to subtract one in the click handler the same way, so both paths feed the same value into the cost function. I could instead move the display to use the raw time. But the shown countdown is what the player reads, and the charge should follow it. That way the display logic and the click handler both have to keep the same one-second offset. I still need to check what GetIndexChartRefreshLearningCost returns when given zero or a negative time near the end of the cooldown. A test should set a remaining time that sits exactly on a bracket edge and check that the charged cost equals the displayed one. It should also check that a refusal leaves the cooldown, the learning balance and the selection state unchanged.